On the budget (presupuesto) screens, a user who may only view budgets can still change the factoring value, because that action checks the view permission. Blocking a budget and cancelling one check no permission at all, and they accept a POST that did not come from the budget page's own forms. These actions should be limited to users with edit rights and to requests sent by the site's pages.

Right now EditarFactoring carries HasPermission("PRO-PRESUPUESTO_CONSULTAR"), the same permission as read-only browsing, so anyone who can see a budget can change its factoring. Bloqueo and Cancelacion only have HttpPost. Any signed-in session can therefore call _presupuestoBl.Bloquear or cancelarPPTO. These are state-changing operations, so the permission that fits is PRO-PRESUPUESTO_EDITAR, not the consulting one. I'll switch EditarFactoring to it and add it to the other two. For Bloqueo and Cancelacion I'll also add ValidateAntiForgeryToken, which means the page's forms or AJAX calls that post to them must include the request verification token. I still need to check that the budget views emit it, because without it these buttons will start failing.

The integration tests post these actions with no token, so their Accion helper has to change. It should read the token once from a budget page and cache it for later posts. The tests should pin down three things. A post without the token is rejected. A user who has only the consult permission is denied on all three actions. A user with edit rights still blocks and cancels successfully.